In this two-phase point-picking command, both the start-point phase and the following phase put the scene into plain navigation. Clicks on the scene then do not pick the point. Each phase should instead let a click pick the point, the same way line creation does.

The command has two phase-entry routines. One sets IsSelectingStartPoint to true and the other sets it to false. Both turn off ActiveState.DrawPointUnderCursor, set Scene.ControlMode to SceneControlMode.None, unfocus everything and force a redraw. Because None is the navigation mode, the user can orbit and pan but a click does not register as a point pick. That defeats the purpose of a picking phase.

My fix is to set SceneControlMode.Place in both routines, so each phase still starts from the same view state. I am deliberately leaving DrawPointUnderCursor switched off, because the request is only about how clicks are handled. A sibling command with the same two-phase shape is getting the same edit, together with an updated comment that explains the Place mode. The two commands should behave identically.

A test should check that entering either phase leaves the scene in Place mode with cursor drawing off. It should also check that IsSelectingStartPoint is true in the first phase and false in the second. I still need to look at whether finishing or cancelling the command restores the previous control mode.